The chapter 8 ice-cream pickup test builds its robot-lock task by hand: it spells out the control list inline and needs an extra collection import for it. The chapter 9 tests will need the same "lock robot N while the story plays its animation" step. That setup should read as one short scene call, shared across chapters. The parent check after pickup should also test identity, not equality.

Today the ABI pickup test creates a LockControl by filling controlList with a single LockControl.Data for object 1 with canControl false. That is the only reason the file imports System.Collections.Generic. The helper class already offers Item, Tree and Play, so a Lock(id) helper next to them builds the same task from one line. Chapter 9 can then reuse it without repeating the list construction. Once the helper takes over that construction, I drop the import here. The generic list lives in the helper class, and I still need to confirm that its file already imports the namespace.

I also tighten the assertion on iceCream.parent. The point is that the ice cream ends up attached to abi.tinyObject itself, so Assert.Same says that directly, where Assert.Equal relies on whatever equality Unity objects happen to use. The behaviour under test should not change. The tree still locks robot 1, then plays ABI_pickup and waits for it to complete, and the rest of the assertions stay as they are: holdTinyObject is true, and the melt condition fails right after the pickup.